In the Level2 rabbit-making test scene, the three toolbar parts (Boddy, Ear1 and Ear2) are all built at the same spot in the toolbar, so they sit on top of each other. Only one can really be seen or picked up, which makes the drag-onto-the-rabbit step unrealistic. Each part should have its own vertical place in the toolbar.

Right now the Part helper always calls Tool(bar, name, 0), so every part it builds lands at y 0. Boddy, Ear1 and Ear2 stack on one another. Each part has a CollisionTriggerTool aimed at its own target collider, and Boddy is the only touch-enabled one to start with. With all three overlapping, whichever is on top takes the pointer, and a drag test could grab the wrong part or have a part hidden under another. The Tool helper already takes a y offset, so the problem is only that Part hard-codes it.

I'll give Part a y parameter and pass it through to Tool rather than nudging the transforms after they're built. That keeps the placement in one spot, next to the name and target. I'll spread the parts over the 600-high toolbar: Boddy at 150, Ear1 at 0, Ear2 at -150. The ear icons, collider and touch flags stay as they are. There are only three call sites in this file, but I should check that nothing else calls Part. A test should confirm the three parts sit at distinct positions and that dragging each one reaches its own target.